When the certificate register is the current tab, its Дії menu does not offer the tools of its open page. Дії → Додати сертифікат should appear and drop down the page's adds from a disk and from a secret key, and Дії → Зберегти should reach the page. Without this, users cannot add certificates from the menu.

UCCertReest implements ITabUserControl2, but its UpdateMenu is empty. When the main window refreshes the menu for the current tab, the register contributes nothing, so the page tools it hosts (the certificates page and its add_cert choices) never become visible. The register already tracks its current page in _PrevItem. The simplest fix is to forward UpdateMenu to that page when it is an ITabUserControl2, using a null-conditional call. That covers a page that has not been chosen yet and a page that does not implement the interface. I also add IMenuProc to the class so that menu commands are routed to the register. The menu handling that goes with it probably still needs a check.

On the menu-building side, the add_cert drop-down needs its TOOL children created and attached, and the drop-down itself has to be added to the popup. That work is in another file. The test should show the main window and let Application.DoEvents run before it inspects the menu. It should assert that add_cert is VisibleResolved and that its sub-tools are add_cert_disk and add_cert_sk, in that order. It should also check that clicking save and add_cert_disk each opens its dialog.